The form layout test does not notice when a control inside a captioned group box sits high enough to overlap the box's caption text. That overlap hides labels on real forms, so the test should report it as a layout fault and name the control and group box.

CheckInside walks each child control of a parent. For children that are not docked and are not TabPages or SplitterPanels, it already reports controls with no size and controls that lie outside the parent's client area, then recurses into every child. A GroupBox draws its caption inside its own client area along the top edge. So a child at a small Top passes the "outside" check and still covers the caption. I'll add one more fault for exactly that case: the parent is a GroupBox, its Text is non-empty, and the child's Top is less than the parent's Font.Height.

Using Font.Height is an approximation of the caption band, but it is simple and probably close enough. An exact measurement of the rendered text would need a Graphics object. Group boxes with empty Text have no caption, so they are skipped. Docked children are excluded by the existing condition, as before.

A test should put a form with a captioned GroupBox whose child has Top 0 and expect the "covers the caption of" fault. The same layout with empty Text, or with the child placed below the caption height, should produce no fault. Existing forms may now show new faults that need fixing.